Arguments written as "new:Namespace.Class" or "call:Namespace.Class.Method:arg:..." produce an object with whatever defaults the constructor or method gives it. There is no way to adjust its properties before it is passed. As a result, methods that need a configured object, such as one with nested settings, cannot be called from the command line. Users want to set properties, including nested ones, in the same argument.

Right now `Convert` handles "null", then "new:" by calling `Activator.CreateInstance` on the type `FindType` returns, and "call:" by invoking a static method. The object it builds goes straight to the parameter. I'll let a "new:" or "call:" value carry trailing ";Prop.Sub=value" segments. I'll split on ';' and convert the first segment recursively as before. For each remaining segment I split on '=', walk the dotted path with `GetProperty(...).GetValue` down to the owning object, then set the last property. Its value comes from running `Convert` on the right-hand side with that property's type, so bools, ints, enums, null and even nested "new:" all work. I add this check before the existing prefix branches so they stay unchanged, and I update the header comment.

There are edge cases. Splitting on ';' and '=' means a value can't contain those characters. Nested "new:...;..." inside a property value would be split at the outer level. An intermediate property that is null would throw. Tests should pin down a simple property set, a nested path, and an enum-typed value.